The single sign-on page posts a user's stored credentials as an auto-submitting form to whatever login URL arrives in its query string. A link that names a different address can therefore send the user's stored username and password there. The page should post credentials only to the login page that the site has configured for the requested Single Sign On application. For any other URL, including a missing one, it should show a clear message and render no form. The existing sign-in and web part flows must keep working when the URL matches the configured page.

Right now the sign-in code behind the page reads `url`, `uc`, `pc` and `app` from the query string. It calls `GetCredentials(ssoApp, ...)` for the current user and writes out a form whose action is `url`, with hidden inputs carrying the username and password, and `document.login.submit()` fires it on load. Nothing ties `url` to the application. The stored credentials for `crm` go to whatever address the caller supplies.

I'll look up the expected login page per application in appSettings, under a key built from `"CFSSO." + ssoApp`. I'll refuse by throwing an exception with the text "The login page is not the one configured for this Single Sign On application". The check goes before `GetCredentials`, so a refused request never retrieves credentials. I could compare only the host or accept a prefix, but the form posts to one specific page, and an exact string match is the simplest rule to reason about. The cost is that a harmless variation, such as different casing, a trailing slash or reordered query parameters, is refused. A null `url` is refused explicitly. An application with no configured entry gets null from AppSettings, so any non-null URL fails the comparison and is refused as well. The test asserts the message appears in the returned HTML, which probably means the page already catches exceptions and renders their message. That path still needs a look to confirm.

The tests have to follow the configuration. The test site's appSettings probably holds one value for `crm`, and I expect it to be `http://app/login?a=1&b='x y'`, because that value exercises both the apostrophe encoding and the space. So the encoding test moves from `b='2'` to `b='x y'`, keeping its `&#39;` and `&amp;` assertions. The web part test moves from `b=x y` to the same URL. Its expected iframe src then gains `%27` around `x+y`, and the rendered form action shows `&#39;x y&#39;`.

A new test should pin down the refusal. It requests the page with `url=http://other/login` and `app=crm`, asserts the message is present, and asserts that no `<form` appears at all, so no credential inputs can leak into a refused response.